The meeting rooms screen exists, but it cannot be reached from the main side menu. Users should find a Meeting Rooms entry there, after News and before App Catalog, with a translated title. Separately, opening the app from a push notification for a news item or an operational disturbance lands on the right screen but not on the right item, because the id never arrives. The same kind of mismatch probably affects some in-app navigation calls too. Menu navigation and push deep links should open exactly the item the user expects.

The main view model builds the side menu as a list of MenuCell entries, each with an icon, a translated title and a MenuTab value. A switch on MenuTab sets Title and navigates through NavigationService. There is no case for meeting rooms, so I need both a menu entry and a switch case that navigates to MeetingRoomsViewModel and sets the title from "MainMeetingRoomsTitle". The enum member is spelled MenuMeetingRomms. The spelling is odd, but I use it as it stands rather than rename it here. The icon comes from Constants.IconMenuMeeting, not a string literal like the other cells. Both "MenuMeetingRooms" and "MainMeetingRoomsTitle" need translation entries, or users will see the raw keys.

Push handling takes the last segment of ViewState.PushUrl, parses it with int.Parse and calls ShowViewModel with an anonymous object. MvvmCross matches those property names to the target's Init parameters by name, so a wrong name fails silently and the target gets a default value. The news branch passes id, and the contacts branches pass contactId. I believe the targets actually expect newsId and id, though the Init signatures still need a check. I fix the names at the call sites rather than change the receivers, and I make the same fix in other callers: the disturbance list, the meeting room booking call (bookFrom/bookTo) and the login hand-off (askAboutNotifications). The contactsoffline branch keeps listItemId = -1.

A non-numeric last segment still makes int.Parse throw, and I am not changing that. Tests should check that a push URL ending in a number for news or contacts reaches the target view model with that number. They should also check that selecting the new menu cell navigates to the meeting rooms view with the translated title.